After a languages file is loaded, the translator already translates into whichever language comes last in the file, even though no language was chosen. Until a language is set, words should come back untranslated, so callers get predictable results.

The load loop uses the `currentTranslator` field as its working variable. For each dictionary element it either picks up the existing table for that language or creates and registers a new one. Then it fills that table through the field. When the loop ends, the field still points at the table of the last dictionary in the file. So a lookup by the single-key indexer translates into that language, even though the caller never set `Language`. The new comment suggests the selection is meant to be reset on load, probably earlier in the method, and that still needs a check.

I'll fill each table through a local `table` variable and leave the field alone. I could instead null the field after the loop, but that would still mutate the selection in the middle of a load, and the local variable makes the intent obvious. Merging repeated dictionaries for one language and letting the last duplicate word win both stay as they are.

A test should load English and French, then check that `translator["spiaggia"]` returns "spiaggia" before `Language` is set. After setting `Language` to "en" it should return "Beach". The French table should still answer through the two-key indexer.